Product rate lookup on the sale entry form is unreliable. Date-wise rates are ignored unless a rate's from and to dates both equal the entry date, so a rate covering a period never applies. The product details sometimes load for the wrong product, because the lookup does not use the code just passed in. Moving down the fallback chain from date-wise to party-wise, product-wise column and base sale rate can also fail because earlier readers stay open on the shared connection. The right rate should be filled in for the chosen product, party and date.

The method first loads product details from V_ProMas, filtering on PrdCode. It only assigns CodePrd from the result row afterwards. Yet the filter is built from CodePrd itself, so the query runs with whatever CodePrd held before, probably the previous product or an empty string. The code actually being requested is in PRDCODE, so the filter should quote that value. From there CodePrd gets set from the returned row as it does today.

The date-wise rate query is the main functional bug. It asks for rows where DwrFromDate >= the entry date and DwrToDate <= the entry date. That can only match a range that starts and ends on the entry date itself, so any real period is skipped and the lookup drops through to the party-wise rate. The condition has to be reversed to DwrFromDate <= date and DwrToDate >= date. Both ends stay inclusive, so a rate is valid on its first and last day. I am keeping the existing string-built date comparison as is. How str is formatted and compared probably deserves a separate look, but that is not this fix.

The other problem is how the readers are used. Every command goes through the single GeneralClass.con, and the code opens a reader, checks it, and then in the else branch builds and runs the next command while that reader is still open. OleDb does not allow a second open reader on the same connection in this style, so the fallback path can throw. Even on the success path the readers are never closed, so the next call into this method can also fail. Each reader must be closed before the next command runs on the connection.

I considered wrapping every reader in a using block. The nesting makes that awkward, though: the next command runs inside the else branch, so a using around the whole if/else would still leave the reader open there. Explicit Close calls fit the existing structure better. I close at the end of the branch that reads rows, and at the top of the else branch before any new command is created. The same goes for dts, dtr and dtr2, which sit outside that pattern, so they get a Close after their read loops. The priority order described in the comment stays the same: date-wise, then party-wise, then the product-wise column named by the party's SaleRate suffix, then SaleRate. Within a reader the last row read still wins.

A test should pin down four things. First, when a date-wise rate covers a span that contains the entry date, txtRate shows DwrRate, and that holds on both boundary dates. Second, an entry date outside every range falls through to the party-wise rate. Third, with no date-wise or party-wise rows, the lookup reaches the product-wise column and then SaleRate without an exception about an open reader. Fourth, after loading one product, asking for a different code loads that code's Unit, PackSize, Mrp and tax fields, not the previous product's. Calling the lookup twice in a row should also succeed, which shows no reader is left open on the connection.